When a compound wall, floor or roof uses the same material in more than one layer, the calculated structural volume and the total and structural masses come out too high. Each layer with that material is charged the element's whole volume for the material, so it is counted once per layer. The fix should count the material's volume only once per element, shared across its layers, so the quantities and masses reported are correct.

In both the volume loop and the mass loop I go through the compound structure layers and, for each layer whose material resolves, add `e.GetMaterialVolume(mat)`. That call returns the element's total volume for the material, not the volume of one layer. Two layers of the same material therefore each add the full amount, and the material is double-counted. The mass path also multiplies by `mat.UnitWeight` and adds the result to the totals, so the mass error is the same. Skipping repeats with a set of seen material ids would fix the totals. It would not work for the split between structural and non-structural mass, though, because one material can sit in a Structure layer and also in a non-structure layer.

So I give each layer a share of the material volume: its width divided by the summed width of all layers with the same `MaterialId`. I apply that share in both places. If the summed width is zero, each layer gets an even share, one over the count. Since the layer passed in always matches itself, the count is at least one. For a material used in one layer the share is exactly 1, so single-layer results stay the same. A test should use a wall with one material in two layers of unequal width, one of them Structure. It should check that total mass equals a single count of that volume times the unit weight, and that structural mass gets only the Structure layer's width share.